The file-type and item-type enums use shouty names like AUDIO and FILE, and the unrecognised category is UNKNOWN even though it is shown to users as "Other". Bring them to ordinary C# Pascal casing so the code reads consistently and the catch-all's name matches its label.

This factory maps a FileTypes value to a localized display name with a switch. Each case points at a Language.Instance string. The catch-all case is named UNKNOWN but maps to FileTypesOther, so the name and the label disagree. The enums now live in FolderEngine with Pascal-cased members (Audio, Compressed, Document, Picture, Video, Other, plus Overview and Nothing), and the old uppercase names no longer compile. I rename the case labels to match and leave each mapping to its language string exactly as it is. I am not adding cases for Overview or Nothing: both fall through, so fileTypeName stays empty for them, as it probably did before.

The same renaming applies to every other consumer. The special-info rules compare against FileSystemItemTypeEnum.File and FileTypes.Audio or FileTypes.Video. Any remaining references across the project still need a sweep. The scan tests already check that an extension maps to the new members, for example .MKV to Video and .zip to Compressed. A test here should make sure each category still resolves to the same localized string, especially Other.